The serialization types that the layout descriptors use have been renamed. The binary buffer type is now AlfaBuffer, the XML writer is AlfaXmlWriter, and the serializable interface is IAlfaXmlSerializable. Descriptors that still override GetFromBuffer, PutIntoBuffer and WriteAttributes with the old Torlafen-typed parameters no longer match the base-class signatures, so the project does not build. Every descriptor needs to override the renamed signatures. The binary field order and the XML attribute output must stay exactly as they are, so that saved definitions still round-trip.

This file has two descriptor classes. Each one overrides GetFromBuffer and PutIntoBuffer with a TorlafenBuffer parameter and WriteAttributes with a TorlafenXmlWriter parameter. The base descriptor is moving its virtual GetFromBuffer, PutIntoBuffer, WriteXml, WriteAttributes and WriteElements to AlfaBuffer and AlfaXmlWriter. Once that happens, these overrides have no base method with the same parameter types, so the compiler rejects them. The same signature update is going through the sibling descriptors, and ObdaLixDescr now implements IAlfaXmlSerializable.

The fix is to change only the parameter types on these six overrides. I could add adapter overloads that accept the old types and forward to the new ones. That would keep two parallel APIs alive and leave an `override` with no virtual to override, which still fails to compile. A plain type swap in the signatures is the minimal change that keeps the override chain intact. The method bodies call aBuffer and writer through the same members as before, such as GetInt, GetBoolean, Put and WriteAttributeString. I am assuming the renamed types expose those same members, but I still need to confirm that against their definitions.

Serialization order is the delicate part. The comments in these methods say the read order must mirror PutIntoBuffer: enums are written as ints, and the second class reads bool, double, bool, bool. I leave the bodies untouched so the binary layout does not shift. The XML doc comments still mention TorlafenBuffer. They are harmless, but I may update their wording as well. I do not touch any cref that points at QuanoLix.TorlafenBuffer in other files unless the type it names has really moved.

Elsewhere, every other override of these methods across the project has to switch at the same time. Any callers that construct a TorlafenXmlWriter, as ObdaLixDescr did, also need updating. A search for the remaining Torlafen-typed references will catch stragglers. A test should write each descriptor with PutIntoBuffer, read it back with GetFromBuffer, and check that every field matches. It should do the same for the XML output read back through ReadAttribute, with enums parsed by name and booleans and doubles written via XmlConvert. That pins down that the type rename changed nothing on the wire.